The 专线发车历史查询 form (Loads_List) does not compile, because its initialization code calls BeginInit and EndInit directly on the Grid control. The grid should still be put into and taken out of initialization mode so the form builds and opens normally.

In InitializeComponent, Loads_List calls this.Grid.BeginInit() before it sets the grid's properties, and this.Grid.EndInit() after Load is wired. Grid is probably a DataGridView-derived control. DataGridView implements System.ComponentModel.ISupportInitialize explicitly, so these members cannot be reached through the class type, and the compiler rejects both calls. The fix I want is the one the Windows Forms designer normally writes: cast this.Grid to ISupportInitialize and call BeginInit and EndInit on the cast. I don't want to drop the calls. They keep the grid from re-laying out and validating column settings while its properties are still being assigned.

Both calls have to change together, otherwise the grid is left in initialization mode. The HuiDan form fandan_queren has the same pattern and gets the same cast. Other forms are worth searching for it too. A test should check that the project builds, and that Loads_List and fandan_queren open with their grids drawn and showing data.